Several identifiers across the sidebar codebase are misspelled. In the store overview there is a method GetInnfo, an overlay named InstallPregress_rect, and a helper class Helprs. Elsewhere there are Fliper_img, Navigats_stkpnl, targerPath, Dimention, the _ArrangineCtrlIndex/_ArrangineIndex pair with ClearArrangineCTRLs, CurrentVesion, and diferentBkg. The typos make the code harder to search and read, and they spread into doc comments. I want these names spelled correctly everywhere they are declared or used, including XAML element names and comments. Behaviour must stay exactly as it is, and the solution must still build.

In the store overview control, Show makes the control visible, stores the incoming OnlineTile, hides Installed_rect and the install-progress overlay, starts the HideContainer and PreShowAnim storyboards, resets the rating control, disables the gallery paging buttons and then calls GetInnfo. GetInnfo collapses the overlay, checks IsInstalled, and walks the downloads list. When an entry has the same Id, it disables Install_btn and makes the overlay visible. Install_btn_Click does the same two things before it hands the tile to StoreDownloads_ctrl.AddItem. The category text is filled through Helprs.CategoryToText. None of this logic is wrong. The names are simply misspelled, and the doc comments repeat those spellings, so a search for "GetInfo" or "Progress" finds nothing.

I'm doing this as a straight rename across the whole project: GetInnfo to GetInfo, InstallPregress_rect to InstallProgress_rect, Helprs to Helpers. Other files carry the same problem, so I'm fixing them in the same pass. Fliper_img becomes Flipper_img, Navigats_stkpnl becomes Navigators_stkpnl, targerPath becomes targetPath inside InstallUpdate, Dimention becomes Dimension, _ArrangineCtrlIndex becomes _ArrangingCtrlIndex, _ArrangineIndex becomes _ArrangingIndex, ClearArrangineCTRLs becomes ClearArrangingCtrls, UpdateManager.CurrentVesion becomes CurrentVersion, and diferentBkg becomes differentBackground. I'm not keeping the old names as forwarding aliases. These are internal members of one application, not a published API, and an obsolete shim would just keep the misspellings alive.

Several of these names are code-behind members generated from x:Name attributes, probably InstallPregress_rect, Fliper_img and Navigats_stkpnl, so the matching XAML has to be renamed too. Otherwise the generated fields keep the old names and the code no longer compiles. The same applies to any storyboard that targets those elements by Storyboard.TargetName, or anything that looks them up with FindName. A typo'd string there would still compile and only fail when it runs, so I need to grep the XAML resources as well as the C#. Helprs lives in its own file, which I'm renaming to match the new class name.

Other callers need updating too. The download item calls Overview_ctrl.GetInnfo() once an install finishes, so that call must become GetInfo(). The About window reads CurrentVesion. Whatever declares _ArrangineIndex on ArrangingCtrl, and every caller of ClearArrangineCTRLs, has to move together. Anything that reads Dimention from outside its class needs a look as well. The compiler will catch the C# references I miss, but it won't catch references that only exist as strings.

This is a rename, not a behaviour change, so I'm leaving evaluation order exactly as it is. In Show, _onlineTile is still assigned before GetInfo reads its Id. The overlay is still updated before AddItem in the click handler. The drag-arrange code still resets _ArrangingCtrlIndex to zero after the highest-index search. The doc comments that mention GetInnfo get the new spelling, including the note on _currentUrl and the one about the thumb callback. That way the documentation matches the code it describes.

There's little here to unit test, since the point is that nothing observable changes. What matters is a clean build of the whole solution, plus a quick manual pass over each renamed XAML element:

- Open a store tile and confirm the progress overlay appears after clicking install, and that finishing an install refreshes the overview.
- Check that the tile flipper image freezes and thaws correctly.
- Remove a navigator.
- Drag-arrange tiles.
- Confirm the About window still shows the version.

If any storyboard or FindName string was missed, one of these steps will throw at runtime.